In the tree-node binding handler for the processing-flow tree (rtvLuongXuLy_NodeDataBound), the bound data item is held in a local called `xyz`, which says nothing about what it is. Give it a name that shows it is a clsLuongXuLy (processing-flow) item, so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The handler casts e.Node.DataItem to clsLuongXuLy and stores it in `xyz`. It then uses that local everywhere. It switches on RoleID to pick the node image. It gives the root NodeID the allCategories image. It sets the "orange" CSS class when Title contains "Ý kiến:". It copies TrangThai into the tooltip when that is not null. It calls expandNodeByUser when NodeID contains the current user's name. None of that logic needs to change. The only problem is that `xyz` is a meaningless placeholder.

I'll rename it to `lxl`, short for LuongXuLy, which matches the type and the tree control's name and keeps the lines short. A longer descriptive name would also work, but a short name tied to the type fits this code-behind well enough. The variable is local to this one method, so every use sits inside it and nothing elsewhere needs to change. I must rename every reference, or the build breaks. No behavioural test is needed. A successful compile is enough, and the tree should render the same icons, CSS class, tooltips and expansion as before.